The countdown for opening a chest currently depends on how many stickers the player has been given. It ignores the chest's own type. A normal chest should take the normal chest opening time and any other chest the special time, so that timers, "open now" prices and reminder notifications match the chest actually being opened.

Right now the chest reward menu picks its opening duration from SaveManager.Data.lastGivenSticker. Above 2 it uses normalChestSecondsToOpen, otherwise specialChestSecondsToOpen, and the existing comment says so outright. The effect is that a player with few stickers who opens a bought normal chest gets the special duration. The map panel and the notification generator repeat the same sticker-based check, so I need to change all three places together or they will disagree. Otherwise the label, the map countdown and the scheduled reminder show different times.

The chest being opened is chests[0], so I compare its chestType with ChestType.Normal.ToString(). Anything that isn't normal falls through to the special time. The notification generator can run with an opening start time but an empty chest list, so it has to check availableChests.Count before reading the first entry. The map panel reads availableChests[0] directly, and I probably need to confirm that it only does so when a chest exists. In tests, a fresh player opening a bought normal chest should see the normal timer (10:00 in the chest test config) and a matching open-now cost. The settings test also has to add a chest before it sets the opening time.